Tapping a level in the level list does nothing useful yet. A tap should open the purchase menu for an in-app-locked level or the share menu for a social-locked one, and otherwise start that level behind the loading screen. The list should also come back at the same scroll position, so players don't lose their place.

Menu already has the pieces I need: `openPurchaseLevelMenu` and `openLevelSocialMenu` take a purchase type and a level number, `gameData.listlockedLevelInfo` holds each level's lock state, and `Loader.Instance.ShowLoading` wraps a scene load. What is missing is one entry point the level buttons can call. I'll write a single handler that takes a 1-based level number, so each button passes its own number in the inspector, rather than writing one method per level.

The handler plays the click sound first. Next it stores `levelItemsRoot.anchoredPosition` in `GamePropertyManager.Instance.LevelsAnchoredPosition`, so the menu can return to the same spot whichever branch runs. Then it converts to 0-based for the lock list. The purchase type is the cast of `levelNumber - 1`. That only works if `PurchaseUtil.TYPE_PURCHASE` lists levels in order from zero, which I still need to confirm.

`LOCKED_IAP` goes to the purchase menu and `LOCKED_FB_TWITTER` goes to the social menu. Every other state sets `PlayedLevel` and loads the scene "Minigame" + levelNumber, so those scene names have to exist. A number outside the list throws.

A test should check that each lock state goes to the right menu. It should also check that `PlayedLevel` is set only when the level is played, and that the stored scroll position is set on every tap.